Tapping a paid pack's buy button again while a purchase is still waiting for the server's join confirmation starts another join request, and that can lead to duplicate payment prompts. Repeated taps during a pending purchase should be ignored, and the button should work normally once the join confirmation arrives.

Right now the buy handler for a paid award (awardId > 0 with a pay definition) sets _lastClickTime to now, raises _isWaitPay and asks to join the activity. OnJoinActivity then sends the payment while _isWaitPay is set and the id matches. Nothing stops a second tap before that confirmation arrives, so each tap sends a fresh join. I'll return early when _isWaitPay is set and _lastClickTime isn't DateTime.MinValue. In OnJoinActivity, once the join matches, I'll reset _lastClickTime to MinValue so the next tap goes through. I'm not clearing _isWaitPay there because the error and award handlers still depend on it.

An edge case: if the join never comes back, the button stays locked until something else resets these fields. I need to check whether the error path resets _isWaitPay or _lastClickTime. The same guard goes into every pack cell that uses this join-then-pay flow, and the reset goes into all of them but one. A test should cover three things: two quick taps produce a single join request, a tap made after the join confirmation goes through, and a join with a different id or subId doesn't reset the guard.